The ModelTypeLocalization download no longer builds. The data update tracking lookup by type and service tool now takes a second argument, the service tool, and this process still calls it with the data type alone. The sync must compile again. The download should keep resuming from its saved sequence number and keep storing that position in the same tracking row.

This process asks IDataUpdateTrackingProcess.GetByTypeAndServiceTool("ModelTypeLocalization") for a tracking row in two places. The first is when it starts, to read where the last run stopped. The second is when it saves the sequence number. There it reuses the row it finds or falls back to InitializeDataUpdateTracking(). The contract now expects a service-tool argument as well, so both calls fail to compile. The EventType and Manufacturer processes have the same problem and are getting the same fix.

I'll pass null as the service tool in both calls. This download isn't tied to any service tool, and passing null matches the sibling processes. I could switch to GetByType, which the new survey base process uses. But I'd rather keep the row selection the same in every non-tool download, and I don't want to guess whether GetByType would match rows the null lookup leaves out. Whether a null service tool finds the rows saved before this change depends on the implementation, so that still needs a look. A test should check that a saved ModelTypeLocalization row is found both at start and at save time. It should also check that the row is updated, not duplicated, and that a new row is created only when none exists.